The GameEnd message carries field 2 as an unsigned `win_team`. The game now reports the result as a signed `is_win` value instead, and the client serializer has to follow. Until it does, the client and the message definition disagree on the field's name and type, and the end-of-game result is read or written with the wrong meaning.

Right now the GameEnd writer reads `instance.win_team` as a uint. It writes field 2 as a Variant with WriteUInt32 only when the value is not zero, and the reader fills `win_team` from ReadUInt32. The proto type probably now exposes `is_win` as an int, so this serializer no longer lines up with it. I am keeping field number 2 and the Variant wire type, so the on-the-wire position stays the same. What changes is the member, the type and the call pair: the writer uses WriteInt32 and the reader uses ReadInt32. I am also rewording the comment so it stays accurate.

The skip-on-default rule still applies. An `is_win` of 0 is never sent, so a receiver cannot tell a 0 from an unset field. That is acceptable only if 0 already means "not a win". Negative values would be encoded as long varints by WriteInt32; that is still correct, just larger. A test should round-trip values of 1, 0 and a negative number through field 2. It should also confirm that 0 produces no field 2 at all. The GameEnd class and any callers that still use `win_team` need checking too.